The Layer class names its tone-shaping settings as if they were sample-loop and bit-depth parameters. LoopStart and LoopEnd actually set the cutoff and resonance of the main filter. Depth and Bits set the frequency and gain of the shelf filter. Order sets the quantizer's word length. Anyone reading the render code, writing tests, or wiring up the editor has to keep a mental translation table, and the names invite misuse, such as treating LoopStart as a sample index. The properties should be named for what they control, with behaviour, defaults and the saved file format left exactly as they are.

The render path shows the mismatch. When a filter is requested, the cascade is built with a cutoff of `LoopStart / sampleRate` and a Q of `LoopEnd / 10f`, so those two are a frequency and a resonance. The shelf Biquad is created only when `Bits > 0`, and it takes `Depth / sampleRate` as its frequency and `Bits` as its gain. `Order` is compared against 16 and passed to `quantizer.SetBits`, so it is a word length. The defaults point the same way: 450 for `loopStart` looks like a cutoff in hertz, and the `CaseMode` switch sets `Depth` to 250 or 4000, which are shelf corner frequencies. None of this has anything to do with loops, filter order or bit depth in the sense the names suggest.

The fix is a pure rename. The backing fields and public properties become `filterFrequency`/`FilterFrequency`, `resonance`/`Resonance`, `shelfFrequency`/`ShelfFrequency`, `shelfGain`/`ShelfGain` and `wordLength`/`WordLength`. Initial values stay 450, 0, 0, 0 and 16, and the render logic is untouched apart from the identifiers it reads. I considered keeping the old properties as obsolete aliases, but they would keep the confusion alive in autocomplete. The callers belong to this project, so I would rather update them.

The serializer is where a rename could go wrong. It writes and reads these values positionally, in the order Tuning, Start, End, then the filter pair, Quality, the shelf pair, IsLooping, the envelope, then word length and Gain. I only swap the property names in that sequence and keep each slot where it is. Existing saved patches then load into the same meaning they always had, and no format version bump is needed.

The editor form binds sliders to these properties both when it populates controls and in its change handlers. It also sets `orderTrackBar` from the word length and writes it back. I update those bindings. I leave the control names (`loopStartSlider`, `depthSlider`, `bitsSlider`, `orderTrackBar`) alone for now, because they are probably referenced from designer code and the UI tests look them up by name, for example "bitsSlider". Renaming them is a separate, riskier step.

Some edge cases need to survive the rename. The shelf is still skipped when its gain is zero or negative. The quantizer is still skipped at exactly 16. A `LowerCase` layer still gets high-pass and high-shelf filter types with a 4000 shelf frequency, and an `UpperCase` layer still gets 250. The compiler will catch any reference I miss, but reflection or string-based lookups would not be caught that way. Those still need a look, though I don't expect any.

Tests only change their identifiers. The render test sets `FilterFrequency = 1000` on a LowerCase layer and checks that a 50 Hz sine is almost entirely removed while a 3000 Hz sine passes at its plain level. It then sets `WordLength = 3` and asserts that the output lands on quantized levels. The editor test moves `bitsSlider` to 12 and checks that `ShelfGain` reads back 12 and that the output changes. Together these confirm that the names now point at the behaviour they describe. A round-trip save and load test should also confirm that the on-disk field order is unchanged.